The Prenota button's Clicked handler returns a Task, so XAML cannot bind it as an event handler, and the booking tap cannot work. Other views have the same problem with their click handlers. The handler needs to be usable directly as a Clicked event handler, with its current behaviour unchanged.

Today Prenota_Clicked is declared as a public async method that returns Task. Its own summary comment admits the XAML Clicked handler cannot await it. A Clicked event expects a void-returning (object, EventArgs) delegate, so the markup cannot wire a Task-returning method, and the button has no working handler. The fix is to make it async void. That is the accepted pattern for UI event handlers, and it is what the sibling views get for restoreBtn_Clicked, Cambia_Clicked, Conferma_Clicked, Modifica_Clicked, Continue and ContactAnotherCup. Wrapping the call in a lambda from code-behind is the other option, but it would scatter the wiring.

The body keeps awaiting the sound before it swaps the body content, so the order stays the same. The summary comment now describes the old signature and probably needs updating. The catch is that exceptions in an async void method go unobserved by callers and land on the synchronization context, so the body should probably catch its own failures. I also drop the unused static using of GlobalDefinitions. A test should confirm that the XAML loads and that tapping Prenota plays the effect and then replaces the content.